The scene-building code adds a component, then fetches it straight back with GetComponent just to set one field (SnowAm's snow texture, motherfuckinScript's camera). It reads awkwardly and differs from how other objects are set up. It should be a tidy, consistent one-step setup with the same resulting scenes.

Right now SnowAm is created with Obj("SnowAm", null, null, typeof(SnowAm)) and then looked up again through GetComponent<SnowAm>() so SnowTexture can be set to Asset<Texture2D>("snow"). The next line already uses Add<SnowDeactivatorButton>(Clickable(...)), which returns the added component directly. So the helper exists, and using it here means one call instead of two and no lookup. I'll write Add<SnowAm>(Obj("SnowAm")).SnowTexture. The same applies to motherfuckinScript's Kamera in the other scene file. The extra nulls and typeof argument go away because Add attaches the component.

The one thing to check is whether Add<T> adds exactly one component and hands it back. It probably wraps AddComponent, but I should confirm it doesn't also create a child object, so the object's name, parent and single SnowAm instance stay the same. While in these files I'm also tidying other repeated setup, such as moving Shoot into Play and using Ui for button text. Existing scene tests should still pass unchanged, and a test should check that SnowAm ends up with the snow texture assigned.